Saving a colour theme drops some of the track axis colours. Only the quantification line and later entries are written, so the axis background, bar line and beat line revert after a reload. Every track axis colour should be saved along with the theme.

The theme writer builds an ini string of Key=Value pairs joined by "\r\n". Inside the TrackAxisRender region it currently starts at TrackAxisQuantificationLine. So VSEditor.TrackAxisRender.Back, BarLine and BeatLine never reach the file, and whatever the user picked for them is lost. The fix is to write three more entries in the same form: TrackAxisBack, TrackAxisBarLine and TrackAxisBeatLine, each using the value's ToString(). They go before the quantification line so the section stays grouped. Writing them with the same literal-append pattern as the neighbouring entries keeps the file format uniform. A general reflection-based dump would change the keys of every entry.

The reader side still needs a look. If it has no cases for these three keys, or its key names differ, the saved values will be ignored. A test should pick these colours, save the theme, and assert that lines like "TrackAxisBarLine=RGBA(...)" appear in the theme ini. It should also check that they survive a reload.